In IgUnitInfo.Show, the local flag named newUnit is true when the same unit is shown again, which is the opposite of what its name says. Rename it so the name matches what it means, without changing behaviour, so future edits don't misread the early-return and refresh logic.

Show computes a boolean as unit != null && storedUnitId == unit.statId. That is true exactly when the incoming unit matches the stored one. The comment above it even says it is true when the same unit is shown again. Yet the variable is called newUnit. It controls the early return, where a shown panel with the same unit, same inGame mode and no stored button with UNIT selection does nothing. It is also part of the last argument to UpdateInfoButtons, !wasShow || newUnit. Anyone reading "newUnit" there would assume a refresh happens for a different unit, which is backwards.

The fix is to rename it to sameUnit everywhere it appears in Show, including the comment, and leave the expressions untouched. Flipping the meaning and negating the uses would risk changing behaviour, so I won't do that. This is a pure rename. No test should change, and existing behaviour around repeated Show calls should stay exactly as it is.